Bubble trap bubbles move faster the longer the game has been running, not the longer the bubble has existed. A bubble spawned late in a session launches already far too fast. Each bubble's speed should start at its initial value when it spawns and then accelerate from there.

In Update, the bubble moves toward the target it picked at spawn, at speed initialSpeed + acceleration * Time.time. Time.time counts from game start, so the acceleration term grows across the whole session. With initialSpeed 2 and acceleration 0.5, a bubble created at Time.time 10 already moves at 7 units/s on its first frame. The existing comment describes this as intended, but it makes late-game traps nearly impossible to read and unlike early ones. I'll record Time.time in Start, next to where FindClosestEnemy runs, and use elapsed time since spawn in the formula. I'm not keeping a timer accumulated with deltaTime because storing the spawn time is simpler and gives the same result. The outdated comment needs to be rewritten.

The null-target early return stays as it is. A test should check that on a bubble's first frame the speed is about initialSpeed, whatever the game time. Ten seconds after spawn it should be initialSpeed plus ten times acceleration.